Renaming a folder in the path collection leaves it filed under its old name, so adding the new name creates a second entry for the same folder. Loading a saved list fails when two lines carry the same folder name. Asking for the next folder when none qualifies throws an error instead of saying "none". The collection should stay one entry per name and report "no folder" cleanly.

Today `Rename` finds the entry under the old name and changes only `ft.Name`, so the table still holds it under the old key. Adding the new path afterwards finds nothing under that key and adds a duplicate. I will remove the old key and store the entry under the new name, which is the same fix the file collection needs. Assigning through the indexer replaces any entry already under the new name rather than throwing. The loader checks `Items[line]` against the raw line, but it keys the table by the parsed name, so two different lines with the same name reach `Items.Add` with a key that already exists, and that probably throws. I will guard the add and the `Push` with a check on the parsed name, so the first line wins. The raw-line check can stay. A short line still gives an empty name, and now only the first such line adds an entry.

`Peek` refills an empty stack with `PushAll`, and when nothing qualifies it calls `Peek` on an empty stack and throws. The caller relies on catching that. Returning null is clearer, so the crawl loop has to check for null before it pops. Tests should pin down that `new FBPaths().Peek()` is null, and that renaming and then adding the new path leaves `Count` at 1.